The scheduling code does not build against the current data-query enumerations. In four places it nests a date-window sub-filter using the all-caps joiner name `AND`, and the enumeration no longer has that member. The availability lookups for employees, fleet equipment, plant equipment and vehicles are affected. Other scheduling sources hit the same problem with outdated comparison-operator names. Each lookup should compile again and keep its current meaning: a schedule matches when it overlaps the requested window. This must happen without changing which records are returned.

In this file there are four near-identical blocks, one each for EmployeeSchedule, FleetEquipmentSchedule, PlantEquipmentSchedule and VehicleSchedule. Each builds a subCollection with two conditions. ScheduledCompletionDateTime must be GreaterThan dtFromTime, and ScheduledStartDateTime must be LessThan dtToTime. The subCollection is wrapped in an IDOpNestCollection and added to dbCollection. That call passes Concatinator.AND twice, and then Load runs on the matching schedule list. The failure is purely a naming one. The Concatinator enumeration uses `And`, which sibling code already passes as Concatinator.And next to Concatinator.None, so `AND` no longer resolves. C# member names are case-sensitive, so this is a compile error and not a behaviour question.

The fix is to write Concatinator.And in both argument positions at all four sites. I will not add an alias member called `AND` to the enumeration. Keeping two spellings would just carry the inconsistency forward, and the other sources are already moving to the canonical names: Equal instead of Equals or EqualsTo, GreaterThanEqual instead of MoreThanOrEqual, LessThanEqual instead of LessThanOrEqual. I will keep both arguments as And rather than switching the outer joiner to None, as some sibling code does. The intent here is to AND the nested window onto whatever dbCollection already holds, and changing that would alter the query, not just the spelling. I also will not touch the strict GreaterThan/LessThan comparisons. With them, a schedule that ends exactly at dtFromTime or starts exactly at dtToTime does not count as overlapping. Other call sites use inclusive bounds, but reconciling the two is a separate decision.

This file probably also uses other renamed members elsewhere, such as Equals, LessThanOrEqual or MoreThanOrEqual on ComparisonOperator, so I need to search it as a whole and not trust only these four spots. The same sweep has to cover the rest of the scheduling module. A full build is the real check that nothing still references a removed name.

For tests, I want each of the four resource types to pin down overlap behaviour against a fixed window. A schedule fully inside the window is returned. One that straddles either edge is returned. One ending exactly at the window start, or starting exactly at the window end, is excluded. Records already filtered out by the conditions in dbCollection before the nest must stay excluded, which confirms the nested block is still combined with And.